The system table types, together with every table record class, manifest class and helper type defined under them, still carry the CYRIBEX prefix. The codebase is moving to the NSD prefix for these names. We want every partial declaration and every reference across the project to use the NSD name, so the types compile as one consistent set. Behaviour and serialized XML output should not change.

CYRIBEXSystemTable is a partial class spread over several files. In this file it holds the nested record class CYRIBEXTbl_DManifest_IndustrialWaste_A_Nonstop_Info, whose XmlRoot is "N_Denpyo2", and a Clone method that returns a typed MemberwiseClone. A partial class only merges when every part uses the same name. So I cannot rename only this part: every file that declares CYRIBEXSystemTable has to move to NSDSystemTable together. The same goes for every nested class that other files reach by name, such as the Transshipment_Info class and the manifest and printer-info types.

Here I rename the outer partial declaration, the nested class, and both uses of the name inside Clone, meaning the return type and the DirectCast target. I leave the XmlRoot attribute and the member XmlElement names alone. XML serialization takes its element names from those attributes, so files written earlier should still load. I should check that no serializer falls back on a bare class name anywhere. I also still need to check that Imports statements such as Imports CYRIBEXSystemTable are updated. A build that compiles cleanly, plus a round trip that serializes and deserializes an N_Denpyo2 record, should confirm the rename.